The menu-state enum in MenuReaders.Lab.Forms only offers generic names (Option1 to Option7), so code that checks edit-command and selection states is unreadable. It also lacks bits for delete, single-file, cell-selection and item-selection states. Give the states meaningful names without breaking existing uses of the OptionN names.

The enum is a bit set. Option4 is 8 and each following member doubles, up to Option7 at 64. Nothing in the names says which bit means undo, cut or paste, so every caller has to remember the mapping. Some sibling enums drop their OptionN names outright. I'll add aliases instead (EditUndo through FileCopy mapped to Option1 through Option7, CanCut/CanCopy/CanPaste on top of the edit bits, Empty and NotChanged as None). That way anything still using OptionN keeps compiling. B31 also aliases None; its meaning is unclear, but it is kept at that value. The new states CanDelete, SingleFile, CellSelection and ItemSelection take the next free powers of two, 128 through 1024, so they cannot collide with existing bits.

Since several names share a value, ToString on such a value can return either name, so nothing should depend on it. A test should pin down that:
- each alias equals its OptionN value;
- the four new bits are distinct and don't overlap 1 to 64;
- combining them round-trips.

Callers elsewhere probably still need a look to move to the new names.